The Match activity test only exercises a hand-assembled scene. `ActivityScene.Build(1204)` creates a content host directly, and the test ends with `s.Finishes(3f)`. It never goes through the real application path: a content playback request, the scene bundle download and load, the state transitions, and the exit once the game reports it has finished. A regression anywhere in that chain would pass unnoticed. I want this test to start the real app, request content 1204, confirm the Match scene actually loads, play the activity as before, and confirm that finishing returns the app to its running state.

Today `ActivityScene.Build(contentID)` does everything in one call. It clears the startup parameters, applies the content's parameters from `Library.Db` when the ID is non-zero, sets up the audio mixer, and then creates the camera, EventSystem, canvas, loading screen and prefabs. The Match test calls it with 1204 and then inspects `s.Host.IsContentFinishedLoading`. It ends with `s.Finishes(3f)`, a check against the fake host rather than the application's state machine. So the real playback flow, including the bundle download and scene load, is never touched.

I want the test to go through `AppScene`. Inside a `using` block it first runs until "ApplicationRunning". Then it calls `ContentPlaybackRequest.IssueContentPlaybackRequest(1204)` and runs until "ContentPlaybackState". After that I can assert that `SceneManager.GetSceneByName("Assets/Game/Match/Match.unity").isLoaded` is true. That is the strongest evidence the bundle really downloaded and loaded, rather than a stub standing in for it.

The gameplay part still needs the scene objects: a camera, the EventSystem, the canvas, `s.Loading`, and the prefabs the `Scene(s)` helper wires into the game. Calling `Build` again would re-run the parameter reset and re-apply content parameters, and the playback request has already done that. So I will split `Build` in two. The object-creating half becomes an instance method, `Objects()`, which returns `this`. `Build` keeps its current behaviour by calling `s.Objects()` after the parameter and audio setup, so the other tests that use it should be unaffected. The Match test then does `new ActivityScene().Objects()`, standing in for what the loaded scene holds. I still need to check that `ActivityScene` has a usable parameterless constructor and that nothing in `Objects()` depends on `Host` having been set by `Build`.

The loading assertion moves from `s.Host.IsContentFinishedLoading` to the static `ContentApplication.IsContentFinishedLoading`, because the host now belongs to the real app and not the test. The assertion that the loading screen's first child is inactive stays, along with the render texture checks. Those check that each piece's RawImage shows its target camera's texture and that the texture is 256 by 256.

The drag sequence stays the same. Dropping a piece on the wrong target moves it more than 100 units, and it must return within 0.1 of its start within 5 seconds. Dropping it on the right target removes both piece and target. After both matches, the "Object" animation must play within 1 second. The ending changes. First I assert that `AppScene.State` is still "ContentPlaybackState", so the exit is known to be triggered by the finish and not something earlier. Then `RunUntil("ApplicationRunning")` has to succeed, which pins down that reporting the finish actually exits the content. I should check what `RunUntil` does on timeout, and probably make sure it throws rather than hangs, so a broken exit path fails the test cleanly.

One edge case is cleanup. The `using` block should dispose the app scene even when an assertion fails, so later tests do not inherit a running application or a loaded bundle. Another is that the objects created by `Objects()` sit alongside the loaded Match scene. I need to make sure there is not a second EventSystem or MainCamera-tagged camera in the loaded scene. If there were, raycasting during `Drag` could behave differently.